In the cover-thumbnail code, the local `destFileName2` holds the ID-based thumbnail file name, but its name does not say so. It reads like a second copy of `destFileName`. Rename it so the name describes what it holds. Behaviour must stay exactly the same.

Right now the code builds a name from `wBookData.ID` with the hyphens stripped, plus the extension of `destFileName`. It stores that in `destFileName2` and combines it with `Common.FilePath.COVERIMAGE` to get `newFileName`. If `CreateCoverImage` succeeds, `destFileName` takes that short name; if it fails, `destFileName` becomes empty. The trailing "2" hides the fact that this value is the thumbnail's own file name, not a variant of the EPUB's cover name. That makes the success/failure branch harder to read.

I'll rename the local to `thumbnailFileName` and use it in both places it appears, the `Path.Combine` call and the success branch. I'm not touching the format string, the extension source or the empty-string fallback. The variable is local, so nothing outside this block refers to it. Other unclear names like `sptRopName` and `copyData1`/`copyData2` get the same treatment elsewhere. A test only needs to confirm that the stored cover name is unchanged: ID "1a2b-3c" with "cover.jpg" still gives "1a2b3c.jpg", and a failed save still leaves an empty name.